The test suite only exercises the main-menu buttons. Several behaviours players rely on have no tests. Exit should ask "Quit the game?" and quit only on yes. The fade should sit just under the topmost modal window, take clicks meant for it, and go away with the last modal. Panel modes should bring their own elements in and take the others out. The mouse should reach the topmost object unless something blocks it. The cursor and tooltip should follow what is under the pointer. These paths need tests so later changes cannot quietly break them.

Right now the fixture setup runs the `MousePointer` type initializer, clears the collected exceptions and registers the menus. The tests below it drive menu buttons: clicking, checking what opens, and checking that `InputBlocker.AddBlock` on the playfield stops the menu button. Nothing reaches quitting, modal fading, panel modes, raw mouse dispatch or cursors and tooltips. I also want one host step straight after the type initializer. The pointer then probably finishes its first frame before `exceptions.Clear()` runs, so anything it logs on creation does not show up as a failure in whichever test happens to come first.

For exit I click `ExitButton` and read the dialog's `textField`. No must not quit, and yes must. That depends on the host exposing whether a quit was asked for. I still need to check that the host records this rather than really closing.

The fade test is the subtle one. I build two bare modal windows with `SceneFile` so I control their sorting layer and order exactly, instead of relying on prefabs whose values could drift. I put one on PlayfieldModals at 100 and one on GameModals at 10, with an OK dialog also open. The fade should then sit on GameModals at 5. When I destroy the higher window, the fade should drop to -5, which I take to be just under the OK dialog. A click on the fade must not reach the low window's `IFadeClickListener`, because that window is not on top. Once the OK dialog closes, the fade should move to PlayfieldModals at 95. A click far from the dialog should then reach the low window, and exactly once. When the last window is destroyed, the fade should go inactive and the menu should be clickable again, which I show by opening the exit dialog.

For panels I build an HO element with available, unavailable and momentum anchors, and a Quest element with a visibility changer. Before any mode is set, both should be hidden and HO should rest at the unavailable anchor. Setting HO should show it at once but leave it unrespondable while it moves in. After the move finishes it should sit at -4 and respond to input. An instant switch to Quest should snap HO back and show Quest. An unknown mode name should leave the current mode as it is rather than clearing it. The `IsVisible`/`IsRespondable` extension methods need the `ObjectsExtensionMethods` namespace.

For mouse dispatch I place two colliders at the same spot. One is on Panel at order 100, the other on GameModals at order 0 under a parent dialog object. The layer must win over the order. Hover, press, release and move-away should give the top object focus in, click begin, click end and focus out, in that order. The parent should get only the descendant click. After an `InputBlocker` is added to the dialog, a hover and a press should fall through to the lower object, and the upper one should get nothing more.

The cursor test puts a `CustomCursor` and a `TooltipSource` on one target. Hovering should switch to the help cursor, toggling the matching custom objects, and show the tooltip with the localized text near the pointer's x. Leaving should restore the default cursor and hide the tooltip. Turning `IsCustom` off should hide the custom object and hand control to the OS cursor. Asserting on `Cursor.current` needs host support that I still have to check.